Util pretends to play audio. It remembers the last effect clip, the current music clip and whether music is "playing", but there is no audio device here, so nothing is ever heard. Tests assert on this bookkeeping, which gives false confidence and ties them to fake internals. Effects and music calls should simply do nothing. The sound, music and vibration settings should still be saved and restored as today.

Right now `PlaySound` returns early when `User_Info.Setting[0]` is off or the clip is null, and otherwise stores the clip in `sound_clip`. `PlayMusic` stores `music_clip` and sets `music_playing` to `Setting[1] && clip != null`. `StopMusic(on)` sets `music_playing` to `on && music_clip != null`. None of this reaches a speaker. It is a model of audio that exists only so tests can look at it. I could keep the fields as a test hook, but that keeps asserting on behaviour the game does not have. So I'm dropping the three static fields and leaving the three methods as empty bodies, with a short note explaining why. Their signatures stay the same, so callers throughout the game can keep calling them unchanged. Null clips and toggled settings no longer matter to them.

The tests have to change to match. The bonus-phase test no longer checks `bgm_choco_time` or `bgm_game` and is renamed so it doesn't claim music. The menu and pause tests stop reading `music_playing`. Instead, the pause test should check that `User_Info.Setting` is all false. It should then overwrite the array, call `Util.GetSetting`, and confirm that the saved values come back. That pins down what actually persists. The boot test probably should only check the type of `User_Info.Sound` rather than its contents.